The config dialog, the export confirmation and the value prompt each build the same fixed, centred, non-resizable window by hand, with OK and Cancel at the bottom right and Enter and Escape wired up. Keeping three copies of this in step is error-prone. The dialogs should share one definition, so they keep looking and behaving alike and a new dialog gets the same behaviour for free.

ConfigForm, ExportForm and ValueForm each set Text, FixedDialog, CenterScreen, no maximise or minimise, and a ClientSize. Each then creates OK and Cancel buttons at hand-picked coordinates and sets AcceptButton and CancelButton. The coordinates for a 360×110 client area are 189,70 and 270,70, and for 420×140 they are 252,100 and 333,100. For 360×110 these are width−171 and width−90, with height−40 for the top, but for 420×140 the lefts are width−168 and width−87. So I can move all of it into a common base class. Its constructor takes the title and the size. A helper computes the button positions from ClientSize and adds the buttons after the dialog's own controls, so those controls come first in the tab order. The three forms then derive from it, and the positions stay exactly where they are now for the 360×110 dialogs, while ExportForm's buttons move 3 pixels left.

ValueForm is the awkward case. Its OK button has no DialogResult, because OkClick validates the number and must keep the dialog open when the text is invalid. So the helper returns the OK button, and ValueForm resets its DialogResult to None before hooking Click. ConfigForm only needs its label and combo box followed by the OK and Cancel pair. A test should check that the buttons keep their previous positions for each size, that Enter and Escape still map to OK and Cancel, that ValueForm does not close on bad input, and that the tab order starts with the dialog's own fields.